The frequency deviation threshold page shows the wrong value whenever the three-phase symmetry page has been read first. Both pages use the same meter register. Once the register's scaler is known, the value already arrives in hertz, yet this page multiplies it by 0.1 again. Writing then goes wrong in the same way. The threshold should be shown and written in hertz no matter which page was read before.

Today GuiModel assumes the base FrequencyDeviationThreshold holds integer tenths. The FrequencyDeviationThreshold setter multiplies by 0.1 for display. The setter multiplies the double by 10 and converts it with Convert.ToUInt16, which rounds and throws outside 0..65535. That holds only while the register's scaler is unknown. The symmetry page reads that scaler, and then the register hands over a scaled value, so the page scales it a second time. I could detect whether the scaler has been read and scale conditionally, but that makes the page depend on read order. Instead I will have this page's exchange collection read FrequencyDeviationThresholdScaler itself, before the threshold, so the register always delivers hertz.

GuiModel then passes the double through unchanged. When displaying, it rounds to three decimals, which probably hides floating-point noise from the scaler multiplication. The base threshold field now takes a double, so the model's property type and the scaler property on Model probably need to change to match; I still need to check that. The test should read the symmetry page first, then this page. It should expect 0.4 on display, and after writing 1.2 it should expect the raw register value 12.